Removing a plug from a ventilation unit's duct connection does not fully reopen that connection. The plug element goes away, but the unit's connector can still count as connected, so the supply outlet may keep reporting as plugged. Removing a plug should leave the connector open again, the same as before it was plugged. I also want the whole plug cycle covered by a test: refusing to place a plug when no plug family is available, placing one, checking plugged state, and deleting it.

Right now `DeletePlug` finds the plug on the given connector, opens a "Delete plug" transaction, deletes `plug.Id` and commits. It never breaks the link between the plug's connector and the unit's connector. `IsPlugged` probably decides from the unit connector's connections. If deleting the element does not clear that link in the model we test against, the supply connector probably keeps pointing at the removed fitting and still reads as plugged.

I could make document deletion clean up connector links for every element. That reaches much further than this one case, though, and I'd rather not depend on it. The smaller fix stays inside the transaction. Before deleting, I take the plug's connector that `IsConnectedTo(connector)` and call `DisconnectFrom(connector)`. That says exactly what is meant and doesn't change anything else. `First` throws if nothing matches, so I still need to check how `DeletePlug` locates the plug and make sure it only reaches this point for a real connected plug. An unplugged connector has to return false before it gets here.

The test builds a unit with two connectors at +2 and −2 along X and places it at x = 10. First, with no duct-fitting plug type in the document, `CreatePlug` on the supply connector should return false. After a plug type with one connector template is added, it should return true. The placed plug should sit at (12, 0, 0). Only the supply connector should report as plugged. Calling `DeletePlug` on the open extract connector should return false. Calling it on the supply connector should return true, after which supply is no longer plugged and the plug element no longer exists.